A default or otherwise kind-less ContentId (no term, spec or topic) does not equal itself, and comparing it gives inconsistent answers: it always claims to sort first, even against itself, while term and spec identifiers also claim to sort before it. This breaks dictionary lookups, sorting and equality checks. Kind-less identifiers should equal each other and sort consistently before all others.

Today, when neither identifier is a term, spec or topic, Equals falls through to return false, so default(ContentId) is unequal to itself. That violates reflexivity, which hashed collections and equality assertions rely on. CompareTo has the same fault: its final fallback returns -1 unconditionally, and the term and spec branches return -1 whenever the other value is not of the same kind, including when the other has no kind. A term compared to a kind-less id then returns -1, and the kind-less id compared back to the term also returns -1. That antisymmetry break can make sorts misbehave. I'll add a private HasNoKind property that is true when none of IsTermIdentifier, IsSpecIdentifier or IsTopicIdentifier holds, and use it at those points.

The documented intent is that kind-less ids sort before everything, so I keep that ordering. The term and spec branches return 1 when the other has no kind. The fallback returns 0 for two kind-less ids and -1 otherwise, and Equals returns other.HasNoKind. I still need to check that the topic branch already handles a kind-less other correctly, and that GetHashCode gives the same value for all kind-less ids. Tests should pin down default equality, CompareTo returning 0 for two defaults, and sign symmetry between default and each kind.